On the seeker card, if a user erases the surname of an existing seeker and presses Save, the card's own check that reports "Не заполнено поле Фамилия." never fires. An emptied text box produces an empty string rather than a missing value, so the empty surname slips past and the stored surname is replaced. The card should refuse the save, name the empty field and keep the original surname.

The required-field checks on the seeker card treat a field as unfilled when it holds DBNull. A new card starts with DBNull in its columns, so saving without a surname is caught. Probably the data binding writes "" back into DS_KPU.modresreg when a bound text box is cleared. That would leave the column holding an empty string rather than DBNull, and the check would miss it. I would rather not touch every required-field check, or every text box's binding, to also accept "". The cleaner fix is to normalise at the table. I subscribe to ColumnChanging on DS_KPU.modresreg next to the existing RowChanging handler. Whenever the proposed value is a String equal to "", I replace it with DBNull.Value. That covers every bound text column at once, including ones added later.

The edge case is a column whose proposed value is not a string, such as a date or number. The type check skips those. A whitespace-only string is left as it is. The handler must also be removed in the same teardown that removes the PositionChanged and RowChanging handlers, so it stops calling into a closed form. A test should open an existing seeker, clear txtLastName and save. It should then confirm the message names the empty field and that the central FAM value is unchanged.